Every place that records or compares the active scene handle wraps it in a redundant (int) cast. Scene.handle is already an int, so the cast adds noise and hints at a type mismatch that does not exist. The scene-change checks should read plainly and keep working exactly as they do now.

The main component stores SceneManager.GetActiveScene().handle in its scene field during Awake. In Update it compares that value with the current handle, and when the two differ it closes the menu, resets the session and reports that the camera points were cleared. The menu classes follow the same pattern when they open, when they check in Update whether to close, and when they decide in Close whether to restore pause and cursor state. Everywhere, the handle goes through an (int) cast. Scene.handle is an int, so the cast changes nothing. It only makes a reader wonder whether the field has a different type.

I am dropping the cast at every site rather than changing the field types, because the fields are probably already int and the comparisons stay int-to-int. Behaviour does not change, so there is no new test case to write. The things to check are that the project builds and that a level change still clears the points and closes the menu.